The fields behind the audio/video export dialog carry names that have nothing to do with what they hold. The audio sample rate lives in something called a DPI value, the audio bit rate in a height, the "run program after export" choice in a page count, the frame rate in a right margin, and so on. Reading the save path or the settings persistence means mentally translating every name, and it is easy to wire a control to the wrong value. Please give these fields names that say what they mean. Saved settings, defaults and export output must stay exactly as they are.

Today the dialog's handlers and its export routine work through fields whose names look borrowed from a page-layout form. `OnAudioBitRateChanged` copies `heightBox.Value` into `heightPixels`. The sample-rate handler parses the selected text into `dpi`. `OnRunProgramToggled` sets `pageCount` from `embedFontsCheck`. In the save path, `marginRight` is divided by a constant to produce `drc_pres`, which is the frame-rate argument, with a few exact values replaced by special constants. `marginLeft` goes in as a width, `category` as the channel count, and `fourthValue * pageWidthLimit` looks like a kilobit-to-bit scaling. The logic is coherent; only the names are wrong.

The fix is a pure rename that follows each value's real meaning: `audioSampleRate`, `audioKbps`, `runProgram`, `frameRateX100`, `audioChannels`, `frameWidth` and `bitsPerKilobit`. I am choosing `frameRateX100` because the frame rate is clearly stored as a scaled integer and divided down before use, so the name should warn the reader about that scaling. `runProgram` stays a `uint` compared with `>` against table constants, exactly as now. It is tempting to turn it into a bool, but that would change the value written under its settings key and the comparisons later in the save flow, so I am leaving its type alone.

I am deliberately not renaming the controls `heightBox` and `embedFontsCheck`, even though they are just as misleading. They probably belong to designer-generated code, and renaming them there is a separate, riskier change. They probably deserve a follow-up. For the same reason I am leaving `fourthValue`, `firstValue`, `marginBottom` and `compressionLevel` as they are in this pass, because I have not yet traced what each of them carries.

The field declarations, and probably the load code that reads these settings back and fills the controls, live elsewhere in the class. They have to be renamed in step, or the build breaks. Anything else that touches these fields by name, such as a preview update or a preset loader, needs a look as well. Because the renames are one-to-one, the compiler will catch any place I miss.

Edge cases mostly concern order and keys. `OutputHandlerCreate` takes a long list of positional arguments, so after renaming I have to check that each argument keeps its exact slot: width, `firstValue`, `drc_pres`, `ratio`, channels, sample rate, the scaled `fourthValue`, kbps, then compression. The same holds for `WriteIntSetting`. Each string-table key must keep writing the same value it wrote before, or existing user settings will load into the wrong fields. The special-case mapping of certain frame-rate values to fixed `drc_pres` values must keep comparing against the same constants.

As for testing, the behaviour to pin down is that nothing observable changes. A test should set known values for each control, trigger save, and check that every settings key receives the same integer as before. It should also check that the export call gets the same argument tuple, including the frame-rate special cases and the `runProgram` branches that decide whether the options dialog appears and whether the progress form asks before closing. A round trip of saving and then reloading settings should restore every control unchanged.